The job-walk UI tests are flaky around uploads. A changed project can be wrongly put back to pending upload when its upload has already finished during the delay or the internet check. The tests also click Upload, or finish, while an earlier operation's progress message is still on screen. Projects that are preparing, uploading or already synced should keep their status, and the tests should wait for progress to close before continuing.

Right now the delayed callback that moves a changed project to pending upload returns early only when `proj.isStatusUploading()` is true. The upload can start and also finish inside the delay or the internet check. In that case the project reads Synced, the check passes, and the callback overwrites the status with pending upload. The right question is whether the project still has unsynced changes, so I'm changing the guard to `!proj.hasUnsyncedChanges()`. That covers preparing, uploading and synced in one check. Listing each status separately would break again as soon as a new state is added.

The tests have a related race. A progress message blocks the screen until the work behind it ends, and the status flips to Synced before the upload's progress message closes. Before clicking "button-upload", the test helper should wait until `ViewerUi.find("ProgressScreen")` is null, after it has seen the project leave dirty. The upload assertion helper and the "DELETE ONLINE CHANGES" test should also wait for the progress screen to close. Otherwise the next step starts while the screen is still blocked. I'll allow generous timeouts of 10 and 5 seconds so slow machines don't fail.